Some add-ins and callers refer to polygon point-location values as Outside, Outer or Boundary, and to the GPC intersection operation as GPC_INT, and these names don't exist in the geometry utilities, so the callers don't compile. The geometry file also pulls in the Revit QualityCheck namespace even though it doesn't need it. The utilities should accept these names so callers build without being edited.

Today the point-location enum has only ptOutside, ptOnside and ptInside. The clip-operation enum has Intersection, XOr and Union, plus a zero-valued member above them. Callers use other names for the same meanings. Renaming the existing members would break everything that already uses them. Instead I'll add members that share values: Outside and Outer equal ptOutside, Boundary equals ptOnside, and GPC_INT equals Intersection. Because the values match, comparisons and stored integers are unaffected. GpcWrapper's ToOpCode switch on Intersection will also catch GPC_INT. The Revit.QualityCheck using at the top of the file appears unused, and a Utils file probably shouldn't depend on Revit code, so I'll drop it. Whether it is truly unused still needs a compile check.

There is a caveat with aliases. ToString and Enum.GetName on an aliased value may return either name, so anything that serialises these enums by name needs a look. Also, a switch can't list both an alias and its original as separate cases, because that gives a duplicate-case error. Tests should pin Outside, Outer and Boundary to their pt counterparts, and check that clipping with GPC_INT gives the same polygon as Intersection.